The catch blocks in this class call SS_ErrorHandling.ProcessError through an explicit discard (`_ = ...`). This is noise that breaks from the plain call style used elsewhere in the error handling. Each call should read as a simple statement, and error handling should behave exactly as it does now.

In both catch blocks, the exception is passed to SS_ErrorHandling.ProcessError along with an empty string and the class and method names taken from MethodBase.GetCurrentMethod(). The result is assigned to the discard `_`. The first method then returns null. The second has no return in its catch. The discard only says "I'm ignoring the return value". Calling the method as a bare statement ignores it just the same, so dropping `_ =` changes nothing at runtime. The arguments, the return null and the fall-through stay as they are.

I'm not suppressing this with an analyzer setting. I'm editing the call sites, because the same `_ = ProcessError(...)` pattern appears in at least one other file's catch blocks (before `return false` and `return "ERROR"`), and those get the same treatment so the style is consistent across the project. Checking this is mostly a matter of building cleanly. A test that throws inside each method should confirm that ProcessError is still invoked and that the first method still returns null.